The game-over screen code is harder to read than it should be. The field that holds the running end-of-game coroutine has a misspelled name. The count-up loop uses two cryptic short names for the score value currently shown and the last one shown. Several score divisions and multiplications carry float casts that look unnecessary and suggest the values might be integers when they probably are not. Please tidy this up so the code says what it means. How the screen behaves, animates and sounds must not change.

The field `gameOverCorountine` stores the handle returned by `StartCoroutine(GameOverSequence())`. It is stopped at the top of the refresh path, so a repeat call never runs two count-ups at once. The name is just a misspelling, so I'm renaming it to `gameOverCoroutine` at its declaration, the null check, the `StopCoroutine` call and the assignment. It is declared without an access modifier, so it is private. Since nothing else in the project should refer to it, this is probably a safe in-file rename, but a quick search is worth doing.

In `GameOverSequence`, `th` is the ceiling of `Var.score * t`, the whole-dollar value written to `scoreNumberText`. `lastth` keeps the previous one so the tick sound only restarts when that value changes and `counterAudioSource` isn't already playing. I'm renaming them to `shownScore` and `lastShownScore`. That changes no logic: it is the same comparison, assignment and text.

The casts are where I have to be careful. Dropping `(float)` from `Var.score / Var.GetPointsToBeatLevel(...)` and `Var.score / Var.scoreToNextLevel` is only harmless if `Var.score` or the divisor is already a float. If both operands were ints, the division would truncate, and a score of 50 against 100 would give 0 instead of the 0.5 the comment describes. The display line `"$" + (int)Var.score` suggests the score is probably a float, because it is cast down for display. I still need to confirm the declared types of `Var.score`, `Var.scoreToNextLevel` and the return type of `GetPointsToBeatLevel` before removing the casts. If any of them turn out to be integers, the cast on that expression stays. The `CeilToInt` multiplication by `t` is float arithmetic either way.

A check worth pinning down is that the bar fraction still comes out as 0.5 for a score half of the goal and 1.5 for one and a half times the goal, in both the revive path and the animated sequence. The count-up text should end at the rounded-up final score.